When the designer fails to read an XML file, whether opening a stage or adding a template, it quietly does nothing, and the user can't tell that the file was rejected. It should show a clear error message so the failure is visible. The existing tests should keep passing with the new dialog.

At present the two load paths in the designer wrap XML loading in a catch that just returns. A malformed file therefore leaves the stage unchanged, which is right, but the user gets no feedback. I plan to show a MessageBox titled "エラー" with "XMLファイルの読み込みに失敗しました。" in both catch blocks, just before the return. I'm keeping the return so the stage and blocks still stay untouched, and I'm not reworking the error handling beyond that.

The catch is that a modal MessageBox would block the UI tests that feed a bad file through FileDialog and then call Menu. In the template test and the open test, I'll wrap those Menu calls in the existing When helper, matching on a form whose Text is "エラー" and closing it. I'm probably assuming When disposes cleanly after the dialog closes. The assertions stay as they are: Assert.Empty(s.Blocks) after adding a bad template, and Assert.Same(s, StageOf(m)) after opening a bad file. Together they pin down that a bad file changes nothing.